GetInstance in the Selretec proxies can hand back services before the shared library has finished loading. While one thread is still inside LoadSelretecContainer, another thread can see its service already registered, skip the lock, and resolve from a partly built container. Callers should never get a service until the whole library has loaded.

Today the fast path in GetInstance is just an unlocked HasComponent(SelretecContainer, ServiceType). LoadSelretecContainer registers every type from the library one by one under the lock. So registrations start appearing while the load is still running. A second thread asking for an early-registered type passes the outer check and calls SelretecContainer.GetInstance in the middle of the load. The double-checked lock only protects against loading twice. It says nothing about whether the load has finished.

I'll add a private static volatile bool _containerLoaded and set it right after LoadSelretecContainer returns, still inside the lock. The outer check then becomes "not loaded, or not registered". Being volatile means the write after the load is seen by other threads without them taking the lock. I'll keep the inner check as HasComponent, so a thread that waited on the lock does not load again.

The same pattern exists in the other proxies: CommunicationProxy, InstrumentProxy, BusinessProxy and DataAccessCore. Each gets the same flag. CommunicationProxy's comment needs to say "once loaded" rather than "once registered". A test should start a slow load and fire concurrent GetInstance calls. It should check that no call returns before the load completes, and that the load runs exactly once.